Saving an outline to its .cor file has no test showing that the file comes back exactly as it was loaded. Nodes should keep their depth, tick mark and expanded or collapsed state. Without that check, a save regression could quietly damage users' outlines.

The other tests here probably cover loading, reordering menu items and the autoload path. Nothing confirms that pressing Save writes the tree back in the same line format it was read from. Each node line looks like depth, tick flag, text, then expansion flag. `App.Dump` appears to render ticks as a trailing plus and children in parentheses. So I can first assert the loaded tree shape and then assert the written file. I don't want a second parser or a hand-built tree. Loading through `app.Load` and saving through `mnuSave.PerformClick()` runs the real user path from start to finish.

The sample data should exercise the awkward cases together. A ticked node is expanded, and a ticked leaf is collapsed. An unticked node (A1) is collapsed yet still has a child. Depth climbs to 3 and then jumps back to 1, and there are sibling subtrees. The file on disk at `App.Cor("R")` should equal a "header" line followed by the input lines in order. That pins the header, line order and every field.